The report-creation wizard only shows a filter control for a handful of requested report types: top players, deposit limits, revenue per slot machine, tournament statistics, and winners and losers. Any other report type falls through to the winners/losers branch. Filters such as player exclusions, revenue per country, rakes for stakes and transactions need to be editable through the generic property editor. They should show their properties in the filter's declared order, skip any that need a feature the server lacks, and save like the other filters.

Today BLBaseRequestReportFilter derives from BLBaseFilter. It declares its own virtual GetOrderProperties, which returns an empty array, and its server constructor just forwards to base(server). To appear in the layout editor's property grid, the filters need the report filter base, BLReportBaseFilter. The property extractor can then treat them like report filters and use their GetOrderProperties override. So I am switching the base class and making GetOrderProperties an override. Filters that have their own control still return no order. The editor-only filters probably override it with their property list.

The catch is the constructor. BLReportBaseFilter's server constructor would build every selector field from a selector attribute, and these fields don't carry one. Each filter already builds its fields in its own constructor. So I won't chain to base(server). Instead I'll only store the server, which means BLBaseFilter's TargetServer needs a protected setter as well as the getter. SessionData still reads through TargetServer, so it works as before.

The wizard needs an explicit winners/losers check, and a final branch that uses the generic editor. A test should go through each editor filter and check three things: the property descriptors are not empty, they follow the filter's order, and any ordered property that is left out has a FeatureAttribute.